In the bot's turn logic, the local flags that record who owns the row being considered are named r2 and r3. They sit right next to the row index r, so they read like more row numbers. Worse, r2 means "the bot owns this row" in the hand-targeting blocks but "this host row already had a made hand" in the block where the bot plays small values into a host row. Please give these flags names that say what they hold, so the ownership checks can be read and reviewed. Bot behaviour must not change at all.

Each hand-targeting block in the bot's turn logic follows the same pattern. It finds a row index r and checks that r is not -1 and that HandMade(r) is false. It logs the hand name, sets bool r2 = IsBotRow(r), and then branches on IsHostRow(r) and r2. Most blocks use one combined condition: the row is owned by neither player, or r2 is true and the hand is not yet made. Mean, Tetra, No Dice, None IAR, None OAK and No 1's through No 4's split this into an if for the unowned case and an else if for the bot-owned case. No 2's is the only block that also keeps IsHostRow(r) in a local, called r3. Further down, where the bot plays small values into a host row, r2 holds something else entirely: HandMade(rowIndex), read before any BoardClick, so that a die which newly completes the host's hand can be taken back.

The problem is only one of reading. r2 and r3 look like siblings of the row index r, as if they were second and third row numbers, when they are booleans about ownership. Because the same name holds an ownership flag in one place and a "hand was already made" snapshot in another, anyone checking the take-back logic has to keep looking back at how the name was assigned. Nothing here is a functional defect I am trying to fix.

So the change is a pure rename. In the hand blocks, r2 becomes botOwnsRow, and in No 2's, r3 becomes hostOwnsRow. In the small-values block, r2 becomes madeHandAlready, which fits the comment saying it is read before placing. I could fold the checks into a helper, such as one that returns whether the bot may fill row r, and that would remove about twenty copies of the same condition. But some blocks treat the unowned and bot-owned cases differently, and mixing a restructure into a rename makes the review harder. I would rather keep every condition's shape exactly as it is and only change names. For the same reason I am leaving the inner !HandMade(r) terms alone, even though the enclosing if has already checked HandMade(r). Removing them is a separate cleanup.

I need to check a few scoping details. Each r2 is declared inside its own if block, so reusing botOwnsRow in every block does not clash. The class is partial, so I still need to confirm that no field or enclosing local is already named botOwnsRow, hostOwnsRow or madeHandAlready. A name clash with an enclosing local would fail to compile, and a field with the same name would be quietly shadowed. I also need to catch every use of the old names, including the else if branches that sit far below their declarations in Mean, Tetra, the None blocks and the No-N blocks, and all five column uses in the small-values block (t, c, o, d, i). Any use I miss either fails to compile or, if an r2 is still in scope from elsewhere, binds to the wrong value. I should search the whole method for r2 and r3 once I am done.

No other code has to change. These are method-local names, and the log strings and comments stay as they are.

Since the behaviour is meant to be identical, the useful test is a regression check on the bot's choices. Given a fixed board and fixed dice values, covering an unowned row, a bot-owned row, a host-owned row and the take-back case where a die completes the host's hand, the sequence of BoardClick calls and any take-back clicks should be the same before and after the rename. A clean compile with no new warnings about shadowing is the other thing I want to confirm.